The flood-area toolbar lets a user tick height and width columns in the table settings, but nothing checks that a created table actually shows them with the right values. For a 10 × 5 rectangle, the table should show "Höhe [m]" and "Breite [m]" after the name and area columns, with 5.00 and 10.00 beneath them. That behaviour needs a test so a regression is caught.

The existing tests in this class drive a Bricscad session through a scripted command sequence and inspect the LIST output. I take the same approach. The session draws a closed polyline from 0,0 to 10,0 to 10,5 to 0,5. It opens the toolbar, enables checkBoxHoehe and checkBoxBreite under buttonTableSettings, and hatches the polyline through buttonDraw with prefix A1. It then creates the table at 40,0. The inputs "35", "20,20" and "43" follow the same prompts the other scenarios answer. I keep them as they are rather than interpret them. Afterwards I switch both checkboxes back to false, because the table settings probably persist and would otherwise leak into later tests.

Using a rectangle that is not square matters. With 10 by 5, the test can tell whether height comes from the y extent and width from the x extent; a square would hide a swap. The texts to check are the MTEXT entries with a negative y coordinate, which keeps them apart from any other labels in the drawing. The assertions fix the header order and their positions: Name at 40, area at 45.2, height at 56 and width at 64.4, all on row -3 with height 1. They also fix the values 5.00 and 10.00 in the first data row at -6, so any change to column layout or number formatting fails the test.